The settings property that remembers where the tour control window was last placed is misspelled as "TourCountrolWindowLocation". The property and every place that reads or writes it should use the correct spelling, so the code is easier to search and looks tidy. Window placement behaviour must not change.

The tour control window reads AppSettings.TourCountrolWindowLocation when it opens. If that value is empty, it centres itself on ViewerWindow.Instance. If not, it applies the stored location. On closing, it writes a new WindowLocation of itself into the same property before calling AppSettings.Save(). The property is only a static accessor over the private field _tourControlWindowLoc, and that field is already spelled correctly. So the typo is only in the public name. I rename the property in the settings class and update all three uses in this window. Nothing about the logic changes.

How the location is persisted still needs checking. If the saved key comes from the property name through reflection or serialization, the rename could orphan existing user settings. The getter and setter read and write only the backing field, so the persistence code is probably elsewhere and needs a look. I also need to grep for any other reference to the old name and update it, or the build breaks. No new behaviour needs a test. A save-then-load round trip of the window location would confirm that stored positions still restore.